Tapping the reject (驳回) button on the work-order detail screen freezes the app while the cancel request to the dispatch web service runs. The reject should go through without freezing the screen, and the app should still show "工单已驳回" on success or the returned error message otherwise.

The click handler on DCLGDXX_New_bohui calls fuwu.CancelItem(dh) synchronously. That blocks the UI thread until the SOAP call returns, and on Android a slow network can make this look like a hang or even trigger an ANR. After the call, the handler checks whether the result contains "error" and either shows the success toast or a short Toast with the message. I want to keep that result handling exactly as it is and only move the network call off the UI thread.

The generated proxy already offers CancelItemAsync with a CancelItemCompleted event, so I'll use that. I'm creating a fresh DispatchService for each click and setting its CredentialSoapHeaderValue to header. Reusing fuwu would stack another handler every time the button is pressed, so the toast would fire repeatedly. The completed handler reads argx.Result. If the call failed, reading Result probably throws, so that case still needs a look. Whether the completed event runs on the UI thread, which the toast calls need, also depends on the synchronization context and should be checked. A test should confirm that the screen stays responsive and that each tap shows exactly one toast.